The RK solver's model reader reaches the same keyword-file store under different, unclear names in different places (a terse `rq` in some files, `_keyFileStore` in others). It should use one clear, consistent name everywhere, so readers can see it is the same store and maintenance gets easier.

In this file, `AddColoursRequired` looks up the colour and set-colour keywords through `rq.FindFirstKeywordStorage` under `ah.MESH`. The guide-surface reader does the same for `ah.GUIDE_SURFACES` and returns early when the result is null. Other parts of the solver reader do the same lookups through `rq` or `_keyFileStore`. The name `rq` says nothing about what it holds, and the two names hide that one store is meant. I'm renaming every use to `keyStore` rather than adding an alias property, because an alias would leave two names alive. The field declaration also has to be renamed; I still need to check where it lives, probably in another part of the partial class.

Lookup arguments and null handling stay as they are, so behaviour should not change. One edge case: `setHydrodynamicSet` and `setInternalFluidSet` already declare a local named `keyStore`, so there the field must be reached as `this.keyStore`, or the local would shadow it. To test, the build should compile. Colours, set-colour and guide surfaces should load as before, and a model with no guide-surfaces keyword should still get no guide surface.